On the manufacturing order screen, the operations tab has a resource grid with a right-click entry that opens the resources' recorded values report. Nothing pins down that this report shows the check-list values for the resource line that was clicked, scoped to the operation that is selected. A regression could return another operation's check-list rows, or none, without anyone noticing. I want coverage showing that the report opens for the clicked resource line and lists only that operation and resource's recorded property, with its checked flag and value.

The manufacturing order tests share a `FindOrder` helper. It builds a fresh database with the user fields of a fixed list of modules: ManufacturingOrder, ItemDetails, Configuration, ManufacturingRelations, Operations, Resources, BillOfMaterials, Rework, OperationTimeRecordings, and the task quantity registration table. The order also has to be opened in the client. The recorded-value report reads from the resource check list tables, `@DORBEFEN_MOR17` and `@DORBEFEN_ORCH`. "ResourceCheckList" is not in that list, so a test that inserts into those tables probably would not find them in the fresh database. Adding "ResourceCheckList" to the shared helper is simpler than building a separate setup for one test. It is extra schema, and the other tests in this class should not be affected by it.

The scenario needs to tell a correct filter apart from a loose one. I plan two `MOR17` lines on order 1. Both use resource 1 but belong to different routing operations: line 1 on operation 1 with property BLADE, line 2 on operation 2 with property POWER. There is one `ORCH` record for order 1, operation 2, resource 1, property POWER, checked 'Y', value 4. If the report filtered only by order and resource, BLADE would show up. If it ignored the selected operation, the row count would change. So the test selects operation 2 before right-clicking.

The steps follow the user's path. Press `tab_6` to reach operations, then press row 2 of the `Operation` matrix. Right-click row 0 of the `U_RscCode` column in `OprRscGrd`, then pick the `_RecRscV0` menu. The menu UID seems to carry a row index suffix, and I use it as the client registers it. The report form `DORBEFEN_MorRsRvRpt` holds a grid `Rpt`. I read its DataTable directly rather than the grid cells, because the values are what matters, not how they are displayed.

The assertions are that there is exactly one row, and that `U_PrpCode`, `U_Checked` and `U_Value` joined read "POWER Y 4". The single-row check guards against BLADE leaking in. The value check proves the data comes from the `ORCH` record, not only the `MOR17` line. A new database name, `sbo_test_mo_rclick_rscval`, keeps the test apart from the others.